Rewards whose item category is a card pack do not show the right pack icon today. In the attendance, quest and two other reward paths, the pack icon is only taken from the reward's item index when the category is Skill, so card-pack rewards reach the client without their icon. Card-pack rewards should carry their pack icon exactly the way skill-pack rewards do, so players see which pack they received.

In each reward path of GameServerReqReward, the code casts the CSV row's itemCategory to ItemCategory. Only when that value equals ItemCategory.Skill does it set skillPackIcon from itemIndex. The same check appears in four places: the attendance reward lookup, the questInfo lookup keyed by levelIdx, and two further branches that read a csv row after a null check. For ItemCategory.CardPack the condition is false, so skillPackIcon keeps whatever value it had before, probably a default. That gives card-pack rewards no usable icon.

The smallest fix is to widen the condition in all four spots so CardPack is treated like Skill. I considered pulling the check into a helper. It would tidy things up, but the four sites are nearly identical one-liners, and a helper adds churn to what is a behavioural fix. I want all four updated together so that no reward source is left out. One thing to confirm is that card-pack itemIndex values line up with SkillPackIcon enum values, since the cast is unchecked. Other files probably need matching work: the client display code, and perhaps the CardPack enum entry itself. A test should give a reward of category CardPack from each source and check that skillPackIcon equals its itemIndex. It should also check that Skill rewards and other categories behave as before.